The sound manager uses 0 as its "nothing played" result when every slot is busy, but 0 is also a real slot handle. A caller who later stops that handle stops an unrelated sound in slot 0. Separately, asking for the NONE music type should stop the current track and play nothing, but it breaks. Both cases should fail quietly and harmlessly.

Right now playSound returns 0 when every slot is busy, and the second play method does the same. Slot handles run from 0 to 15, so a 0 meant as failure looks exactly like slot 0. stopSound indexes _sound_instances directly with whatever it receives, so stopping that handle stops whatever sound happens to be in slot 0. I'm switching to -1 as the sentinel because it is outside the valid range. I'm not adding a separate bool or out parameter, which would change every call site. stopSound then ignores -1, so callers can stop a handle without checking it first. The doc comments need updating to say -1.

For music, playMusic stops the previous track, saves the new type, and calls Play on cueFromMusicType's result. For NONE that result is probably null, so Play would throw. I'll guard the call with a null check so NONE stops the old track and starts nothing, and I'll tidy the stray double semicolon. Callers that compare against 0 still need a look. The test should capture the current cue, play NONE, and assert the cue is no longer playing.